Across the test suite, every test that wants to query the data file builds its own database helper: it creates an SQLiteHelper and sets its connection string from StartupSettings.DataPath. Every test that wants to walk a DSkinListBox writes its own index loop. The same few lines are copied into many test classes. Any change to how tests reach the database or read list contents means editing each copy. The tests should get these two things from one shared place, and they should check exactly what they check today.

The category tests build an SQLiteHelper by hand twice, each time with strConn set to "Data Source=" plus StartupSettings.DataPath. One copy is inside Rows and the other is inline in the delete test. Names walks list.Items with Enumerable.Range over Count. The database tests, the setup test and the import tests repeat the same patterns. The shared App class in the tests already holds helpers like DataFile, Click and Pump, so that is where these belong. I'll add a Db property there that returns a fresh, configured SQLiteHelper, plus an Items(DSkinListBox) method that yields each entry as a DuiBaseControl.

I want Db to build a new helper on every call rather than cache one instance. That way the data path is read at the moment of use, just as it is now, and one test can't leak state into another through a shared object. Returning controls from Items instead of indices lets callers write OfType, Cast and Select directly. Names keeps its MCItem/MCSubItem split through a pattern match on each control, and Cards moves to Cast<BaseModelControl>. Callers that still have a local sh, such as the drop-and-recreate test, can just assign it from App.Db. Nothing should change in behaviour, so no new test is needed. The existing suite passing unchanged is the check.